Soldier's movement and combat coroutines are hard to read and maintain because they refer to key state by bare letters. `A` stands at once for the walk speed and for several unrelated LevelBehaviour values: half the road width, whether enemies are cleared, the current mode. `E`, `F` and `B` hide whether a soldier is kinematic, moves randomly, or how fast it attacks. These loops should read in terms of what each value means, so the detour, move, idle and attack logic can be followed and changed safely. Behaviour must stay exactly as it is.

The coroutines in this part of Soldier (the detour loop, MoveRoutine, and the idle/attack loop further down) use single-letter names. `ach` is set to `A * 1.2f` when a detour starts and back to `A` after the detour loop breaks, so `A` is clearly the base walk speed. `acv` is read from `SingletonBehaviour<LevelBehaviour>.instance.A` and used as a road-width value. The FightMode.B branch checks `!SingletonBehaviour<LevelBehaviour>.instance.A` as a bool. Elsewhere in the Soldier parts the same `instance.A` is compared against `LevelBehaviour.Mode.PVP` and has `SlowOne()` and `Scale` called on it. One name cannot be a float, a bool, a mode, a highlight and a slow timer all at once, so the reader cannot tell which value each site means, and the compiler cannot either.

I'll replace each letter with the name of the member it actually denotes. The soldier's own `A` used as a speed becomes `WALK_SPEED`. The `E` guard in front of the movement logic becomes `IsKinematic`. The `F` guard in the idle loop becomes `IsRandMove`. The `B` divisor on `acn.attackInterval` becomes `AtkSpeed`, the same factor the new melee and ranged attack helpers pass to the animation call. On LevelBehaviour the float read becomes `HalfRoadWidth` and the bool becomes `IsEnemyCleared`. On the steer, `acl.B` becomes `isCollideRight`. I'm leaving `acl.A` alone for now. Its counterpart is not obvious from this code, and I would rather check what it means than guess.

There is another route: keep the letters and add more short-name forwarders, the way the alias file maps `ach` to `speed` and `acl` to `steer`. That fixes nothing here. The point is that `A` is overloaded across a method group, a speed constant and several LevelBehaviour members. Adding another alias named `A` would only add to the ambiguity. The short locals like `ach`, `acl` and `acn` can stay as they are, because the alias file already forwards them by ref to `speed`, `steer` and `fightData`.

Semantics must not move. The detour still widens `ach` to 1.2 times the walk speed and puts it back only after a `break`; the early `yield break` exits still skip that reset, as the existing comment says. MoveRoutine still restores `ach` before each `yield break`: after `StartAttack`, after handing off to routine 7 when `stuckFrames > 5`, and after switching to routine 4. The attack timer still fires when `now - aei >= attackInterval / AtkSpeed`. The FightMode.B retarget through `eaj(acp)` still happens only while enemies are not cleared. The nearby comments still describe these values as `A` and `B`. The logic does not depend on them, but I should keep them consistent with the new names where I can.

Elsewhere, LevelBehaviour has to expose `HalfRoadWidth`, `IsEnemyCleared`, `CurrentMode`, `MyHighlight` and `SlowTimer` as distinct members. SoldierSteer needs `isCollideRight`. The Soldier parts must declare `WALK_SPEED`, `IsKinematic`, `IsRandMove` and `AtkSpeed`. The skill-manager part is being updated in step: it now uses `UseCount`, `Controlled`, `HasDamage` and `Show`. I still need to check that `AtkSpeed` reads the same value the `aci` attack-speed factor holds, since buffs 6 and 24 change that field.

A test should confirm that a kinematic soldier skips the chase and attack branch, and that a detouring soldier moves at 1.2 times walk speed and returns to walk speed after breaking out. It should check that with interval 2 and attack speed 2 an attack starts once per second. It should also check that FightMode.B soldiers stop retargeting once the level reports enemies cleared.